After the move from the Medialon namespace to AlrotecUnity, the input field widget no longer compiles. It still refers to a boolean shared-variable type member that the AlrotecUnity SharedVarType enum does not have. Boolean shared variables need to keep driving the input field's text and placeholder the same way as before.

In SmartUpdateAttrib, WidgetInputField switches on the shared variable's type in two places. One handles the bound object's text, with the TextMeshPro check; the other sets the "Placeholder" child's TextMeshProUGUI text from _varDesc.GetValue(). Both groups list STRING, FLOAT and a boolean case as a fall-through group, and the first also takes LIST and LIST_SELECTION. The boolean case names SharedVarType.BOOLEAN. The AlrotecUnity enum probably spells it BOOL, much as it seems to use DEFUALT where UNDEFINED used to be and to no longer have DOUBLE. So this file fails to build.

The fix is to rename that one enum member in both switches and keep the fall-through groups exactly as they are. Other members in these groups, such as LIST and LIST_SELECTION, still need checking against the new enum. Other widgets likely need the same treatment. A test should confirm that a bool shared variable bound to an input field still sets the text and placeholder to its value.